The WSDL error-reporting calls are cluttered with redundant (object) casts on the message arguments, including the mimeXml part errors in this file. The casts add noise and obscure which values the messages take. The error-reporting code should read cleanly across the WSDL classes, and the reported messages must stay the same.

In the mimeXml part resolution, the two ReportErrorWithID calls build object arrays with each argument cast to object. One is "mimeXml-not-one-part" with the message name. The other is "mimeXml-unknown-part" with PartName and the message name. Inside a new object[] initializer, a string or any reference converts to object implicitly, so the casts do nothing at runtime. Nothing breaks today. The casts only add noise, and the same pattern repeats in the verb, MIME SOAP-body and reader error calls.

I'll drop the casts and keep the explicit object arrays. Flattening to params-style arguments would mean checking ReportErrorWithID's signature at every call site, and that can wait. A null PartName or name still goes into the array as null, so nothing changes there. The other WSDL files get the same edit. The existing error-path tests should still produce identical message IDs and arguments, and a check on the unknown-part message text would pin that down.